The headless company host checks the result of local licence initialization against a status name that does not belong to the type that result reports. This probably stops the project from building, or at best compares unrelated values. The host should treat initialization as successful exactly when the result reports its own ready state. Its other paths should behave as before, so headless company sessions start reliably again.

In this file, `SilaActivationRuntime.EnsureLocalLicenseInitialized` returns a `SilaLocalLicenseInitializationResult`. Three places compare its `Status` to `SilaLocalLicenseStatus.Success`: the first attempt, the retry after the 500 ms pause, and the path that resets `_licenseMisses`. That member likely comes from a different enumeration than the one `Status` is typed as. Under strict typing this probably will not build, and under loose typing it compares numeric values that mean different things. The result's own status type is `SilaLocalLicenseInitializationStatus`, and its success value is `Ready`. So the fix is to compare against that in all three places, rather than cast or convert between the two enums, which would hide the mismatch. The same kind of stale name shows up elsewhere in the project: the activation form, the financial-statements read state (`Complete`), the religious occasion status, and the sub-ledger pick mode. Those get matching corrections, and any further stale references still need a look.

The rest of the logic stays as it is: the retry with the first argument set to True, the branch-grant fallback, and the message that falls back to `Status.ToString()`. A test should confirm two things. A `Ready` result yields an empty string. And `_licenseMisses` is reset only when the status is `Ready`, not for any other status.